Once a user closes a route-check window or the route-check progress window with the title bar's close button, a later route check no longer opens a window. Any close should allow the next request to show a window again.

Right now, after it shows either the `RouteCheckProgressWindow` or a new `RouteCheckWindow`, the code sets `_windowIsOpen = true`. Nothing sets it back when the user closes that window. The flag probably gates whether a later call opens a window. So after a title-bar close it stays true, and the next call thinks a window is still up and shows nothing. Resetting the flag at each place the code closes windows would miss a close the user starts, so I'll hook the window's own `Closed` event.

I attach the handler before `Show()`, and `Show()` does not block. A user's close is only handled after this code returns, so setting the flag to true after `Show()` is fine. A programmatic close, such as `_window?.Close()` just before the new `RouteCheckWindow` is made, also clears it. The code then sets it to true again for the new window, so the order stays right. A test should close each window the way the title bar does, then ask for another route check and check that a window appears.